The custom field type loader, like several other places in the solution, names enum members that probably no longer exist, so the build breaks. A missing field type in the database should still fall back to a sensible default instead of failing.

Right now the loop that reads custom field types passes MediaCustomFieldType.FieldDefaultTypesEnum.General as the fallback to DatabaseFn.SafeItem. That member probably is not defined on the enum any more. The same kind of stale name shows up elsewhere: ContentTypesEnum.Song and Music, and SuccessEnum.FAIL and NORESULT. So this is one of a set of reference fixes, not a behaviour change I want.

I could add a General member back to FieldDefaultTypesEnum, but its numeric values may map to what is stored in the database, and I don't want to reshape it for one call site. Passing Nothing gives the enum's zero value, which is the natural default for a missing column. I still need to check which member has value 0. If it isn't the general type, or zero isn't defined, the comment above the call that mentions General becomes misleading and needs another look. A test should feed a row with a null FieldType and expect the zero value, plus an empty Description.